The memory game's playback of the colour pattern runs on its own background thread that sleeps in real time. It does not follow the game's frame clock. The test for the memory game therefore has to poll the buttons and sleep for wall-clock time, and the harness needs a switch so that "frames" also sleeps. That makes the test slow and timing-dependent, and the playback changes button colours off the main loop. The playback should advance with game frames, so that tests can step frames and check exactly which colour is lit, deterministically and without real waiting.

Right now MusicButtons.playBack runs on a new Thread, started from Start, after a correct full pattern, and after a mistake. It lights a button, calls Thread.Sleep(200), resets the button to white, and sleeps 200 ms again before the next entry. It sets playingBack around the loop. Because of this, Game has a realTime flag that makes each "frames" step sleep 20 ms so the thread can keep pace. The test's Watch helper polls the button colours with DateTime and Thread.Sleep, and the test constructor turns realTime off.

The cause is that playback lives outside SceneManager.Frame. I'll make playBack an IEnumerator started with StartCoroutine and replace each sleep with a WaitForSeconds(0.2f) yield. The engine's coroutine handling then drives it at 0.02 s per frame. That is probably 10 frames lit and 10 dark, but I still need to check how the scene manager steps coroutines and WaitForSeconds. Keeping a thread and adding locking would not remove the wall-clock dependence, so I won't do that. Once playback is frame-driven, realTime and the Thread.Sleep in "frames" have no purpose, so both go, along with the Threading usings.

The test then uses a simple Lit helper that returns the name of the one non-white colour button, or null. After "load Music" and one frame, the first colour should already be lit. A click on another colour during playback must produce no sound. After 25 frames the single-entry pattern has finished and nothing is lit. Clicking the correct colour keeps lives at 3 and restarts a two-entry playback whose first lit colour equals the first one. After 25 more frames something is still lit, which is the second entry. After 20 more frames playback ends, and a wrong click gives "sound wrong" and drops lives to 2. The new one-entry pattern lights at once and is dark after 25 frames.

One edge case is that the restarted pattern is random, so the test only checks whether a colour is lit, not which colour after a restart. The frame counts sit in the middle of phases so that off-by-one frame boundaries don't matter.